In the minute-bar loading loop of the candlestick chart view model, each record fetched from the quote service sits in a variable called `temp`. Every later read of that record goes through this throwaway name: the date and time conversion, the open/high/low/close parsing, the volume fields and the `IsLast` check. That makes the loop harder to follow than it should be. I want the variable named for what it holds, a minute K-data record, so readers can follow the loop at a glance. Behaviour has to stay exactly as it is now.

Inside the loop that walks minute K-data by index, the code calls `_QuoteService.GetMinKData(symbolName, startTime, endTime, x)` and stores the result in `temp`. A null result is skipped. Otherwise the code turns `Date` and `Time` into a local `DateTime` through `GlobalFunction.GetLocalTime`, logging and continuing when that fails. It parses the four price strings into a `KData`, copies `Volume` and `UnchVolume`, adds the bar to `_AllDatas`, and breaks when `IsLast` is set. Nothing here is broken. The only issue is that `temp` says nothing about the value it holds.

I'll call it `minKData`. That matches the service method and the `OnMinKData()` prefix in the log messages. I considered `data` or `record`, but they are nearly as vague as `temp`. I also won't pull the body out into a helper or touch the null and `IsLast` handling, because that would go beyond a naming cleanup and could shift behaviour. The comment about skipping nulls and ending early stays as it is. So does the existing treatment of zero-price bars, which are only logged and still added.

Every use has to be renamed together: the null check, both arguments to `GetLocalTime`, the two arguments in the time-error log format, the four `Convert.ToDouble` calls, the two volume assignments and the `IsLast` test. Missing one would either fail to compile or, if some outer `temp` exists, quietly bind to the wrong thing, so I should confirm no other `temp` is in scope. The same cleanup fits a few other spots that also use vague names. The deselection loop using `tmp1` reads better as `anySelected`. The spread-price parsing helpers using `array` read better as `parts`.

Since this is a pure rename, a test should confirm the loaded bars are unchanged. Given a mocked quote service that returns some nulls, a record with an invalid time, a zero-price bar and a record flagged `IsLast`, `_AllDatas` should hold the same bars, in the same order with the same fields, as before the rename.